The member block around `Move` in `D3CylinderSurface` has stray doubled blank lines, one before its doc comment and one after it. This breaks the file's usual single-blank-line spacing between members and adds noise to reading and diffs. Tidy the spacing; behaviour stays unchanged.

Right now two empty lines follow the explicit interface implementations, `ID3Reproducible.CreateMoved` and `ID3RayHitAble.RayHit`, before the `Move` doc comment. Two more come after `Move`, before the doc comment of the orthogonal projection member. Elsewhere in this part of the class, members are separated by at most a single blank line, so these stand out as accidental. Nothing here affects compilation or behaviour. `Move` still delegates to `Transform(D3Trans.CreateTranslation(vector))`.

I'll only drop one blank line in each of the two spots so a single separator remains. I won't reflow comments or reorder members, because that would widen a whitespace-only change. Other files probably need the same style pass, and I should check them separately. No test is needed beyond the existing suite still passing, since semantics are untouched.